The progress calculation in the download panel carries a redundant float cast on the downloaded count, even though the total is already cast to float. This clutters the code and trips cast-redundancy warnings. The same progress value should be computed with less noise.

In UIDownLoadPanel, both the total-count setter and the downloaded-count setter compute the slider value as the downloaded count cast to float, divided by the total count cast to float. The division becomes floating-point as soon as either operand is a float, so casting only the divisor is enough. I keep the divisor cast rather than the dividend because that is the operand that matters if someone later drops a cast and expects integer division to be avoided. The result stays identical: no truncation to zero for partial progress.

Behaviour around zero does not change. The total setter only updates when the value is above 0. The downloaded setter does not guard against a zero total, so it can still produce NaN or infinity exactly as before. That is outside this cleanup. A quick check that, for example, 1 of 4 still gives 0.25 in both setters pins down the change.